When the debug connections listener's wait for the DB2 client's next connection ends in an error, the listener should keep going. A later connection sent by the client must still reach the registered connection listener, as it already does after a text the listener cannot read. Otherwise one failed wait can leave the unified debugger unable to accept further debug sessions until the service is restarted. The behaviour needs a test so it stays fixed.

The listener thread, m_connectionListenerThread in DebugSessionService, takes connection texts that the DB2 client puts into DB2ConnPool's s_debugConnections. The matching code around GetDebugInfoAndConnectionString has a bare catch that swallows any exception and leaves nRetVal as it was. The next check, on nRetVal != 0, is where the loop handles failures. So a wait that throws is probably treated as if nothing went wrong, and the thread goes on with an unset connection string instead of taking the error path. I plan to catch the exception and set nRetVal from Marshal.GetHRForException(e). A failed wait then goes down the same nonzero path as any other failure. I prefer this to special-casing ThreadInterruptedException, because any exception from the wait gets the same handling.

To test it, I need a wait that fails in a way I control. Interrupting the listener thread does that: I read the thread through reflection, spin until its ThreadState includes WaitSleepJoin so the interrupt lands in the wait and not before it, and then call Interrupt. After that I add a connection text to s_debugConnections and assert that the ConnectionListener's Connections receives exactly that text within 10000 ms.

The test must restore service.ConnectionListener to null in a finally block, so later tests start from a clean state. The file's header comment also needs a line saying the listener goes on after its wait fails. Whether the nonzero path really retries, and does not stop the thread, still needs a look in the loop itself.